Several helpers in this parsing and expression-evaluation code give wrong results or fail on ordinary input. Values are read wrongly when the key is not at the very start of the line. A variable whose following character is the last one in the expression is not boundary-checked. A failed sub-evaluation does not stop evaluation. ARCSIN, ARCCOS and ARCTAN return wrong angles. An empty path makes the trailing-separator trim throw. Each case should give the correct value or a clean failure, because wrong values here silently corrupt downstream results.

The line reader takes the value with `sRigaFile.Substring(sChiave.Length)`. That only works if the key begins at index 0. If there is leading whitespace or any other prefix, the result is shifted or cut. Offsetting from `sRigaFile.IndexOf(sChiave)` is the smallest correct fix. The earlier check presumably already ensures the key is present, so the index should not be -1, though that is worth confirming. In the variable-matching routine, the guard `nPos + sVariabile.Length < sValore.Length - 1` skips the following-character test when that character is the last one in the string. A longer name that contains the variable as a prefix and ends the expression would then be wrongly taken as a match. Using `< sValore.Length` covers every valid index.

In the substitution loop, when the guarding condition around the replacement fails, nothing happens and the `do … while (nIndex >= 0)` continues. The string probably does not change, so the loop may spin or carry on with a bad partial value. Returning false in an `else` reports the failure the way the routine already signals errors. For the inverse trig functions, the code converts the input from degrees to radians before calling `Math.Asin`/`Acos`/`Atan`. That is backwards: the argument is a plain ratio, and the result is what should be turned into degrees. I multiply the result by `180 / Math.PI`. This keeps degree output, which probably matches how the forward functions behave, but that needs a check.

For path trimming, an empty string gives `LastIndexOf` = -1 and `nLenPath - 1` = -1, so the condition holds and `Substring(0, -1)` throws. A `nLenPath > 0` guard fixes it. Tests should cover: a key with a prefix, a variable followed by one final character, a failing sub-expression returning false, ARCSIN(0.5) = 30, ARCTAN(1) = 45, and an empty path.